The REST endpoint progress percentage is tied to the REST concurrency default. If that tuning value changes, the progress band shifts or even passes its intended ceiling. Progress for this phase should always run from 16 to 29, whatever the concurrency settings.

Right now the loop reports DefaultMaxConcurrentRest + floor(processed * 13 / total) and clamps the result to between DefaultMaxConcurrentRest and 29. The comment's own worked example assumes a base of 16, so the concurrency constant probably holds that value today, and the output only looks right by coincidence. The two values mean different things: one is how many REST calls run at once, the other is where this phase's slice of overall progress begins. If someone raises the concurrency default above 29, the Math.Max floor wins over the Math.Min ceiling and the message shows a figure above 29 for the whole phase.

I'm writing the base as 16 in both the sum and the clamp floor, and rewording the comment so it no longer mentions a base constant. A separate named progress constant would also work. But the band's upper bound, 29, is already a literal here, and the scan status truncation elsewhere is getting the same untangling to 50. A test should check three cases with 160 endpoints: 1 processed reports 16, 80 reports 22, and 160 reports 29. These results must not depend on DefaultMaxConcurrentRest.